In the user list page's paging code, the local variable called `pageCount` actually holds the number of records left for the last page, not a count of pages. The name misleads anyone reading or changing the paging logic. It should be renamed to say what it holds, with no change in behaviour.

In the else branch of the paging code, the value is computed as `AspNetPager1.RecordCount - (AspNetPager1.CurrentPageIndex - 1) * AspNetPager1.PageSize`. That is the number of records remaining from the start of the current page. It is then passed as the count argument to `userList.GetRange`, with the start offset `PageSize * (CurrentPageIndex - 1)`. Calling it `pageCount` suggests a number of pages, which is wrong and invites misuse. `PageRecordCount` states the real meaning. The same kind of naming cleanup is going on elsewhere, such as `JustSoBig` becoming `NoisePixels`.

This is a pure rename of a local variable. The arithmetic, the `GetRange` call and the binding to `RepMain.DataSource` stay exactly as they are, so only its two uses change. I am not touching the bounds logic here. There is no behaviour to test beyond checking that the build succeeds and the last page of the user list still shows the same records.